The AuthLite configuration tool does not work when it runs on Mono, away from a domain-joined Windows machine. The group member lookups and the group-pair checks fail or crash the program. They should work there too, using the domain controller and credentials stored in the registry settings.

Today the code builds directory entries in more than one way. The member lookup builds an LDAP path from the DomainControllerName setting, with the stored username and the unprotected password. The group-pair validation uses a bare "LDAP://" plus the DN, which only works through Windows serverless binding. On Mono there is no serverless binding. So I want a single static helper, DirectoryEntryFor(dn), that always binds to the configured controller with the stored credentials, and both places should call it.

Mono also differs in other ways. It returns groupType as text, so the direct (int) casts have to become Convert.ToInt32. The objectSid bytes are probably unreliable there, so the domain comparison should take the SIDs from the IdentityResolvers instead. Disposing the entry can kill the process on Mono, so the member lookup stops disposing it. Tests should check how groupType is parsed from both int and string values, and that the universal and global bits still pair groups as before.